The shared ability and region enums now use new member names: Itki, KalkanDalgasi, OnarimSurusu, FuzeSalvosu and Emp for abilities, and Kizilelma, ErMeydani and KaranlikSiniri for regions. This HUD drawing code still uses the old names (Hiz, Kalkan, BuyukOnar, Perde, OnarmaKorumasi, Otag), so the game project no longer builds. The five ability icons and the minimap gate markers should look exactly as before, with the current names. That includes the orange highlight on the salvo icon and the amber colour for gates leading into the central region.

Two parts of this file use the old enum names. The ability icon control picks a shape with a switch over its Yetenek: a pair of offset arrows, a shield outline, a plus sign built from twelve points, three parallel diagonal arrows, and a circle. Before that switch, it colours one ability orange, and every other ability gets the default blue. The minimap's gate marker is the second place. It colours a gate amber when the target map's region is the special central one, red when the target map is PvP, and pale blue otherwise, including when HaritaTanimi.Bul finds no map. All of these checks use enum members that no longer exist, so the file fails to compile.

I am doing a rename, so I only change the names and keep every shape and colour. I match old to new by what each case draws. The speed/dash arrows go with Itki, the shield with KalkanDalgasi, the plus sign with OnarimSurusu, the three arrows with FuzeSalvosu and the circle with Emp. The shortcut mapping in the other file confirms these pairings. The orange test has to move from Perde to FuzeSalvosu along with its switch case. Otherwise the salvo icon would turn blue, or the code would point at a member that doesn't exist.

For regions, the other changed files put Kizilelma where Savas used to be, and it gets the "Galaksinin kalbi" label and the largest button. So I map the gate's Otag check to Kizilelma, which keeps the amber colour on gates into the heart of the galaxy. I could add extra branches for ErMeydani or KaranlikSiniri here, but that would change the behaviour, and this work is only a rename. I leave the PvP and fallback branches alone.

One edge case matters for the switch: it has no default. If a Yetenek value matched no case, the control would draw an empty button without any error, so all five new names have to be covered. The nearby comments still use the older terms ("Perde is drawn in orange", "An Otağ target"), so they need a look to keep them from being misleading. The rest of the project probably has more references to the old members, such as the shortcut slot key, which is now Eylem.Yetenek1. Those have to be fixed in the same pass or the build will still fail.

A test should draw the icon for each of the five abilities and check that none of them is empty. It should confirm that only FuzeSalvosu gets the orange colour, and that the faded and cooldown dimming still work on top of it. For the minimap, it should check that a gate to a Kizilelma map is amber, a gate to a PvP map is red, and a gate whose target can't be found is pale blue.